The monitoring service's hotfix handling goes wrong after the first update. The "is a restart already scheduled?" check does not look at the restart we actually scheduled, so it does not reliably tell whether one is still pending. Also, once an update has been handled, or skipped because a restart is pending, the service stays marked as updating and ignores later hotfixes until it restarts. Each new hotfix should be processed, and a second restart should be scheduled only when none is pending.

Today the hotfixer opens a transaction and asks baseScheduler.IsScheduled whether something is pending for VSADbProcedureScheduler.KServerId, passing script.Id. That is the id of the update script definition. The thing that gets scheduled is the entry that paramScheduler.Schedule creates, and its return value is thrown away. My reading is that IsScheduled looks up a scheduled entry by its id, so passing the script's id is probably the wrong key. I will confirm that in the scheduler before relying on it. The volatile flag updateInProgress guards against overlapping runs. But nothing visible here clears it, neither on the early "A restart is already scheduled." return nor when the method finishes. So after one pass the watcher's later notifications are probably dropped.

My plan is to keep the id that Schedule returns in a field, scheduledProcedureId, and pass it to IsScheduled. The other choice would be to search for pending entries by script id. I prefer tracking our own entry because we know exactly what we queued. Before the first schedule the field is 0, which should match no entry, so the first hotfix goes ahead. Once the restart has run, the entry should no longer count as scheduled, so a new hotfix can schedule again. I will clear updateInProgress both on the early return and after the try block at the end of the method. I still need to check whether any exception path returns before that final reset.

Tests should cover three cases. A second hotfix that arrives while the first restart is still pending schedules nothing new and leaves the flag cleared. A hotfix that arrives after the pending entry is gone schedules again. The flag is false after both the skip path and the normal path. The Properties using is unused and can go.